Tests that drive the game client can read static fields or properties only on classes in the game's own assembly. They also need to read engine-side statics, such as UnityEngine.Application's quitRequested, to check things like whether the game asked to quit. Get should reach those too, and keep working for client classes.

Right now Get resolves the type name through Type(Game, type), so it only finds classes in the game assembly. A name like "UnityEngine.Application" fails there. I want tests to be able to ask about engine statics in the same way they already ask about PlayerData.Nick.

I'll look the name up in Game first with Game.GetType(type), which returns null if nothing matches. If that gives null, I fall back to Type(Unity, type), so the error behaviour of the existing helper still applies when neither assembly has the type. Client lookups stay as they are. I'm assuming Type(Unity, …) points at the engine assembly that holds Application, but that needs a check. Game.GetType probably needs the exact full name, so a short client name that only the helper's lookup can resolve might skip straight to the Unity fallback. I should confirm how Type resolves names.

A test should read a client static (Nick) and an engine static through Get.